In the query editor, saving currently only happens as part of leaving the editor through the leave-confirmation flow, or through "save as". Users want to save the query they are editing, whether new or existing, directly and stay in the editor, so their work is persisted without closing it.

The command factory exposes each command as an ICommandImplementation property that constructs a fresh instance, and for queries it only offers SaveAsQueryCommand. The real save logic sits in the leave-editor confirmation command's AddOrSaveQuery. Today that method is private and takes a LeaveQueryEditorConfirmationContext, so it cannot be reused outside the leave flow. I am narrowing its parameter to QueryEditorContext and making it internal, so standalone save commands can call the same code path. The leave-command callers then pass ctx.QueryEditorContext.

Two commands are needed. One saves an existing query in place; the other prompts for a name and creates a new record, with an empty Uuid so the server makes a new one. Both get registered here alongside SaveAsQueryCommand.

Tests should pin down three things. A successful save clears DirtyFlag and IsNewQuery. A failed server call leaves the editor dirty. A new query is added to the cached views, while an existing one is updated in place.